The PLC simulator misbehaves when a terminal disconnects: a read failure can leave a stale character count, and a failed reply write escapes as an exception. Restarting while an old server thread exits can also lose the new thread reference. Local IP lookup uses the user domain name, not the host name. The simulator should survive disconnects, keep restarts intact, and find its own addresses reliably.

Today the receive loop swallows an IOException from a read but leaves numberOfReceiveChars as it was, so the `== 0` check that ends the session may not fire for a terminal that is gone. Whether the loop then reuses an old count or keeps reading is a guess, but either is wrong. I set the count to 0 inside the catch so a timeout or a dropped terminal is handled on the same path as end-of-stream. Writing the reply with terminalWriter.Write and Flush can also throw IOException when the terminal leaves before its answer. I catch that and return, which drops the reply quietly instead of letting the exception escape the handler. The Keyence handlers have the same read and write pattern, so they get the same two fixes.

In the worker's cleanup, `thread = null` runs without any check. If Start has already put in a new thread, a finishing old thread wipes out that reference. I clear the field only when it equals Thread.CurrentThread. For address lookup, Environment.UserDomainName is a domain name and not a hostname, so I resolve Dns.GetHostName() instead. Tests should cover a disconnect in the middle of a reply, a receive timeout, and a restart while the old thread is still tearing down.